The persistence converters no longer build. Saved records keep their positions in the three-dimensional point type. The mounting/layout view models use a 2D point, and the principle view models use System.Drawing.Point. The code still assigns these positions to each other directly. The legacy TSystemController constructor also changed.

Saving and loading must keep working for every kind of item: headers with their four control points, interface adaptors, communication points, ball valves and indoor units, in both the layout and principle views. Positions and header shapes should come back as they were saved, without changing the file format.

Today the data converters copy positions straight across. When saving, a header's four control points go from the view model into HeaderData. When loading, HeaderData.Location goes into a layout PipeBranchViewModel, and the location and the control points go into a principle HeaderViewModel. InterfaceAdaptorData.Location goes into either adaptor view model. After loading, each CommunicationViewModel end point's CommunicationPoint.Location is set to its pipe branch's location. All of this assumes the data side and the view side share one point type, or convert implicitly. That no longer holds: the data records use Point3D, the layout side uses Point2D and the principle side uses System.Drawing.Point. The same mismatch appears in the header reader, the communication point and ball valve helpers, the indoor converter and the generic item helpers.

I want to keep the saved format as it is, so I am not changing the record types. Each crossing point gets an explicit conversion instead. Data becomes Point2D for the layout side and System.Drawing.Point for the principle side, and view-model values become Point3D when saving. The casts make plain, at each site, that a conversion happens. One thing still needs a look: that these explicit conversions really exist on the point types and map the coordinates the way I expect. I cannot assume implicit ones are defined.

Two other compile breaks belong to the same work. First, TSystemController now takes a constructor argument. The adaptor view models only need a throwaway controller to wrap in InterfaceAdaptorModel, so I pass null. I still need to check that the constructor and anything InterfaceAdaptorModel calls on it accept null without dereferencing it. Second, the CommunicationPoint on an end point is probably exposed as a more general type whose Location cannot be set through it. I cast it to CommunicationPointViewModel before assigning the pipe branch location. The same kind of rename hits the indoor converter, where the controller comparisons move from ZoneControllerTypeID to TControllerTypes. The principle container getter also needs an explicit cast to IViewModelContainer.

Edge cases follow from the conversions. Going from Point3D to a 2D type drops any z value. I need to confirm that elevation is kept in its own field, as Elevation is for communication points and indoor units. If the saved point holds fractional values, converting to System.Drawing.Point may round or truncate, so principle positions could move slightly. The CommunicationPointViewModel cast throws if an end point ever carries a different kind of communication point. Any such case probably needs a guard rather than a hard cast.

Nothing about behaviour should change on purpose. The header comments still hold: all four control points are saved, the layout restores a header as a plain pipe branch, and the principle adaptor restores no rotation. The layout adaptor still takes its location and rotation from the record with SCtype 9. The other converters that touch locations need the same treatment, so the whole persistence project builds again.

Tests should round-trip a header through save and principle load and check that all four control points and the location come back equal. They should load an interface adaptor into both views and check location, rotation in the layout, and SCtype 9. They should load a communication point and a ball valve into each view with elevation preserved. Finally, after loading a pipe branch, each attached communication point's location should equal the branch location. One case should use non-integer coordinates to pin down how rounding behaves.